Connecting a named pipe whose handle was not opened for overlapped I/O can fail or crash when the connect call reports IO_PENDING or PIPE_LISTENING, because the code always waits on an overlapped event. Such handles should get the error reported normally.

Right now, after the connect call fails, the code reads Error.Last. If the code is IO_PENDING or PIPE_LISTENING, it resets the error and calls Overlapped.Wait(timeout, cancelEvent). That is fine for a handle opened for overlapped I/O. But PIPE_LISTENING also comes back from a pipe in nonblocking mode, and that pipe may have been opened without overlapped I/O. In that case Overlapped is probably null, so the wait dereferences null instead of reporting the error.

The smallest fix is to add Overlapped != null to the condition that sends control into the wait branch, and to update the comment to match. When there is no overlapped object, the error is kept and goes down the existing failure path. I could instead add a polling loop for nonblocking handles without overlapped I/O. That changes behaviour more than needed, so I leave it out. Tests should cover a non-overlapped pipe, where PIPE_LISTENING should surface as an error with no exception, and an overlapped pipe, where the wait should still happen.